The TorrelioJobType enum (and SpecialMetadataKind) names its members inconsistently. CTe appears as CTE, JOB_CTE and SaidaCte, and NFe as NFE, Connector_NFe and SaidaNfe. The goal is one consistent casing across the codebase, CTe, NFe, MDFe and CTeOS, so that call sites read alike and are easy to find.

In this CTe 2.0 job control, the grid-selection method picks cteJobGrid when the type is TorrelioJobType.CTE. The edit handler opens CTeJobDialog when job.kind equals (int)TorrelioJobType.CTE. Other controls refer to the same kind of document as JOB_CTE, or compare it through GetHashCode. These are spelling differences, not behavioural ones. With the enum members renamed to CTe, NFe, MDFe, CTeOS, EntryNFe and EntryCTe, every reference has to follow, or the build breaks.

I am only renaming. I am not adding alias members, because aliases would keep the old spellings alive. The comparison logic stays as it is: the int cast here and GetHashCode elsewhere. CTE_CFE in SpecialMetadataKind probably keeps its name for now. I still need to check that the renamed members keep their underlying integers, because job.kind is stored as a number. If the values shift, saved jobs would be misclassified. A check should pin the numeric value of CTe to what it was under the old name.